Callers of several ILine3D extension methods have to pass every trailing argument, even though nearly every call uses the same obvious value. For RatioFromStart this is canReturnNegative; for InfiniteIntersection it is the distance tolerance; for SegmentIntersection it is includeEndPoints and the tolerance override. This makes call sites noisy and makes it easy to pass slightly different tolerances by accident. These methods should be callable with only the line arguments, with sensible defaults for the rest.

Today RatioFromStart takes (line, pointOnLine, canReturnNegative). InfiniteIntersection takes (me, line, distanceTolerance). SegmentIntersection takes (me, segment, includeEndPoints, distToleranceOverride). All of these parameters are required. The SegmentIntersection override is already a nullable double, which suggests null already means "use the normal tolerance" inside the method. Callers still have to write that null out.

The plainest fix is C# optional parameters on the existing signatures. I don't want to add overloads. Overloads would double the surface area of an already long extension class. The defaults should match the common case. canReturnNegative becomes false, which keeps the documented "will not go negative" behaviour. distanceTolerance becomes 1E-10, the same value I'm using for GetEqualComparer so tolerances stay consistent. includeEndPoints becomes true and distToleranceOverride becomes null. Existing callers that pass explicit values compile and behave exactly as before. One thing to check is whether another extension method elsewhere in the project already has a shorter signature with these names. If so, calls that omit arguments could become ambiguous.

I'm applying the same idea across the project in the same pass. Mesher3D's useQuads defaults to false, GetAllBoundaryCrossings's includeSides to true, GetEqualComparer's tolerance to 1E-10, and ResultAtPoint's z to 0. Tests should confirm that a call with the defaults omitted gives the same result as one with the defaults written out. RatioFromStart should stay non-negative when the point lies before the start. A SegmentIntersection that touches only at an endpoint should return a point by default.